When the robot picks up a piece, the clamp on which floors get refreshed goes through Unity's float-oriented math helper, even though it is plain integer index math. It should use standard .NET integer math, with exactly the same floors refreshed as today.

Today, when the current cube holds a piece, the inventory has a free slot and OnTakeInventoryItem succeeds, the controller refreshes floors. It calls UpdateFloorItems on each floor from max(0, currentHeight - 1) up to, but not including, tb.floors.Count. The comment explains why: floors two or more below the robot are recycled, so only the floor just below and everything above need refreshing. The clamp is computed with Mathf.Max. That is a Unity helper, although the values are int indices. I want the standard System.Math.Max int overload instead, which gives the same result and keeps this index logic in ordinary .NET terms.

I keep the clamp rather than dropping it or writing a ternary. Without it, a robot at height 0 would start the loop at -1 and index out of range. The edge cases to keep stable are these: heights 0 and 1 both start at floor 0, and height 2 starts at floor 1. Whether other Mathf calls in the file should follow still needs a look. A test should pick up a piece at heights 0, 1 and 2 and check exactly which floors get UpdateFloorItems.